Opening an existing product set for editing crashes when one of its product instances refers to an air device family that can no longer be found. Inserting new products already handles this case by showing a row marked "Product does not exist." The edit path should behave the same way: show the broken row and keep loading the rest. The drainage system combo is also wrong when a fan coil is not the first product in the list. It should follow the selected variant of the first fan coil, not whatever product happens to come first.

In the edit fill loop, each instance is matched to an air device as `prod`. The code also looks up the original instance and variant, and that lookup already tolerates nulls. It then assigns `prodModel.Product = prod` and calls `prod.GetProductCodeAll()` without checking. The existing comment says outright that a missing product is not caught here, unlike the insert fill, so `ProductCode` throws when the family isn't found. The fix is to mirror the insert behaviour. When `prod` is null, I set `ProductCode` to "Product does not exist.", add the model to `ProductModels` and `continue`. I keep the original instance and original variant code assignments ahead of that check so the placeholder row still carries them, and I update the comment to match.

That placeholder has a null `Product`, so anything that walks `ProductModels` and dereferences `Product` now has to cope with it. The loop over selected models skips cooling beams and fan coils by checking `product.Product.Class`. I add a `Product == null` guard there and skip those rows too, because there is nothing to act on. The two visibility getters use `ProductModels.Exists` with `prod.Product.Class`. I switch those to `prod.Product?.Class`, which compares null against the strings and so simply doesn't count a missing product. Insert-created placeholders probably hit the same paths already, so this hardening is overdue either way. Other consumers of `ProductModels.Product` outside these spots still need a look for the same null dereference.

`SetDrainageSystemEnabled` first checks that some product is a `FanCoil`. It then reads `Products.First().GetSelectedVariant()`, which is the first product of any kind. The doc comment even admits this: if a fan coil sits after a cooling beam, the combo stays disabled. I'll use `First(prod => prod is FanCoil)` instead. The `Exists` guard just above ensures that call finds something, and I rewrite the summary to say the first fan coil's selected variant is what counts. If that variant isn't a `FanCoilVariant`, the fall-through is unchanged.

I considered dropping unresolved instances instead of adding a placeholder row. But hiding them would silently lose data from the set being edited, and the insert fill already establishes the placeholder convention. Staying consistent with it is simpler for users and for the view code.

Tests should cover several cases. Editing a product set whose instance references a missing family should load without throwing and produce a row whose `ProductCode` is "Product does not exist." and whose `Product` is null. The visibility properties and the selected-product loop should tolerate that row. A list with a non-fan-coil product first and a cooling-capable fan coil later should enable the drainage combo.